When WriteOrChangeFile writes to a file that already exists and the new content is shorter than the old, the leftover bytes from the old file stay at the end. That corrupts rewritten files, whether the content is a stream, a byte array or text. Overwriting must replace the whole file. Separately, the retry loop near line 226 swallows every exception while it waits, so real errors get hidden instead of surfacing.

WriteOrChangeFile opens its target with FileMode.OpenOrCreate in all three branches: MemoryStream, byte[], and the fallback that writes ToString as UTF-8 through a StreamWriter. OpenOrCreate keeps the existing length and writes from position zero. If the new payload is shorter, the old tail stays in place. The doc comment even records this as known behaviour. Switching to FileMode.Create truncates an existing file, or creates one if it is missing. That gives true replace semantics and keeps the calls as they are. I prefer this to calling SetLength after writing or deleting the file first. It is a single-argument change per branch, and nothing is left half-written if a step between delete and write fails. The text branch already passes FileAccess.Write, which works with Create. The other two use the default access. The doc comment should then say plainly that existing content is replaced.

Near line 226 there is a loop that calls File.Move(strFile, strFile) and, on any failure, sleeps 500 ms and retries. The bare catch also swallows things like ArgumentException or UnauthorizedAccessException, which retrying won't fix. I probably mean to retry only while the file is locked, so I narrow the catch to IOException. Other exceptions will now escape to callers, which may need a look.

A test should write long content, then shorter content, to the same name through each branch, and check that the file length and bytes match only the second write. A fresh file should still be created.